A test helper that collects every item in a plot walks the object tree on its own, reading a private `_Children` field through reflection. It duplicates a descendant walk that the plot kind tests already provide. It should reuse that shared walk, so there is one definition of "everything below a syncable" and the tests can't drift apart.

Right now `All<T>` takes `viz.Sync.ContentOfType<object>()` and expands each item through a local `Tree` iterator. `Tree` yields the element, then climbs the type hierarchy looking for a declared non-public instance field named `_Children`. It enumerates the first one it finds recursively and stops. That is brittle, because it is tied to a private field name, and it repeats what `PlotKindTests.Descendants` already does for other tests, such as the colour picker check that finds its `NumericTextBox` children. So I'll replace `Tree` with `new[] { i }.Concat(PlotKindTests.Descendants(i))`. That keeps the root itself in the result, which `Tree` did explicitly. The rest stays as is: `Distinct`, then `OfType<T>`.

Once `Tree` is gone, the `System.Collections` using has no remaining use here, so it goes too. I should confirm that `Descendants` is accessible from this class and that it reaches the same children `Tree` did. It probably also uses `_Children` or something equivalent. If it misses some, the tests that count items through `All` will show it.